The entrant detail form refers to race types, entrant states and penalty types by names that probably no longer match the enums the rest of the solution now uses (TipoCarrera, TipoEstado, TipoSancion). It likely fails to build, and its classification and penalty trees key off the wrong values. The form should fill its trees for authorized entrants, handle hill-climb and rally races, and label time penalties, all using the current enum names.

Right now the form clears arbolClasificacion and arbolSanciones and refills them only when obj.Estado equals TipoEstado.NoFinalizado. The penalty tree adds a time suffix for TipoSancion.PenalizacionTiempo. The classification tree branches on TipoCarrera.Simple and TipoCarrera.Enlace. The forms changing alongside this one use TipoCarrera.Subida and Rally, TipoSancion.Temporal and TipoPermiso.Publico, Secretario and Administrador, so the enum vocabulary has probably been settled on those names and this form still uses the old ones. Adding aliases back into the enums would keep two sets of names in circulation. I would rather point each check at the current member. NoFinalizado maps to Autorizado, PenalizacionTiempo to Temporal, Simple to Subida (hill climb, one root per classification) and Enlace to Rally (first classification as the overall line).

I want the comments to describe what the code does, so the gating and hill-climb comments get the new names. The Rally branch comment still talks about "link races", which probably needs a look too. The Temporal case still reads san.Tiempo.Value, which throws when Tiempo is null. The other forms that use these enums have to change alongside this one. I should also search the rest of the project for leftover references to the old members. A test should check three things. An Autorizado entrant gets both trees filled and any other state leaves them empty. A Subida race yields one root per classification, while a Rally race uses the first classification. A Temporal penalty's node text ends with " Tiempo: " followed by the formatted time.